The design file parser has three faults. When a coded attribute has several levels, every level ends up sharing one parameter, so each level's label and column position overwrites the previous one. A dimension value too large for an integer fails with an unhandled error, where a non-numeric value gets the usual parse message. Option keys typed in a different case from the registered mixed-case tokens are not found later. Each level should keep its own parameter, oversized dimensions should be reported like other bad numbers, and keys should match regardless of case.

In the level-building loop, one Parameter is created before the loop. Each pass then writes Label, MinLevel and the rest onto that same object. Whatever the loop registers per level is probably a reference to it, so only the last level's label and column survive. The fix is to construct the Parameter inside the loop, with the same Enabled, Locked, Hidden and Precision settings. That gives each level its own object. A test should parse a multi-level attribute and check for distinct labels (name plus level index) and increasing MinLevel values.

For the dimension, Convert.ToInt32 throws OverflowException on values beyond the int range. Only FormatException is caught now. I want a filter that catches both and keeps the same message and ParseException. A broader catch of Exception would hide unrelated faults. A test should feed a huge number and expect ParseException with the dimension message added to Messages.

For keys, the code lowercases the key before the dictionary insert. The Apply methods look up mixed-case tokens under their registered spelling, so those lookups miss. Lowercasing everywhere would mean changing every lookup site. Instead I map the key to the registered token by case-insensitive comparison against Tokens, and fall back to the lowercased key when nothing matches. The utility-line branch still works on lowerLine, so it is unaffected. The comment on the dictionary must now say it is keyed by the registered token. Tests should cover an upper-case spelling of a mixed-case token, and duplicate detection across spellings that differ only in case.